The texture settings model still defaults its pattern direction and contour design to enum values that the reworked shared enums no longer use. New settings should default to a horizontal pattern direction and the origin contour design, so the model compiles and fresh settings start from a sensible, valid state.

Today the settings class sets Direction to PatternDirection.AlongX and ContourDesign to ContourDesignType.BpSmooth. The shared enums file is being reorganised, and the direction enum there now reads Horizontal and Vertical. So AlongX is probably gone, and the initializer would no longer compile or would point at the wrong member. I am moving the defaults to PatternDirection.Horizontal and ContourDesignType.Origin. I could keep AlongX and BpSmooth as alias members in the enums, but that leaves two names for one meaning. I would rather the model follow the current vocabulary.

Other code that still names AlongX or BpSmooth needs a search and an update. Saved projects or settings files that hold the old names as strings may fail to load, so that needs a look. A test should build a fresh settings instance and check that Direction is Horizontal and ContourDesign is Origin. The summary comment says 1D settings ignore Direction, so 1D output should stay the same.